The buffer dialog's distance-field selector test only checks that the underlying items are fields named NUM. It does not check what the user actually sees in the list. The test should confirm that the distance field is shown by its name, so display regressions get caught.

Right now the test casts the FieldSelector's Items to Field and reads Name. That proves the data is right: NAME is text and gets excluded, so only NUM is offered. But it says nothing about how the combo renders each entry. If the selector's display member or formatting broke, the user could see a type name or something else while this assertion still passed. I want the assertion to go through the control's own GetItemText, which is probably what the list draws with. Then it pins down the visible text instead of the model.

I keep the FieldSelector in a local so I can both enumerate its Items and pass its GetItemText as the selector. I cast the items to object rather than Field, which also stops the test from depending on the item type. The expected sequence stays just "NUM", so the text-field exclusion is still covered. The rest of the flow does not change: setting the distance to 1 and pressing OK.